The rename dialog declares a request-tag constant named as if it tagged a "get base info" request, yet it tags the rename request. The code that sends the request and the code that handles its success and failure each hard-code 0x1 instead. A reader cannot tell these values must match. The tag should be clearly named for the rename request and used everywhere, with no change in behaviour.

Right now FPChangeNameDr declares GetBaseInfoTag = 0x1, but nothing uses it by name. The rename call to BGHttpRequest.newRequest passes a literal 0x1. requestSuccessed returns early unless requestTag is 0x1, and the failure handler only closes the dialog when requestTag == 0x1. So there are three bare literals and one misnamed constant. Someone editing one literal could easily miss the others. The name GetBaseInfoTag also suggests this class issues a base-info request, which it doesn't; the success handler's comment even says only the rename request uses this tag.

I'll rename the constant to RenameTag and use it in all three places: the newRequest call, the guard in requestSuccessed, and the check in the failure handler. I'll also update the comment in requestSuccessed so it names the constant instead of the number. Renaming is better than adding a second constant and leaving the misleading one in place. The value stays 0x1, so the requests and the tag checks behave exactly as before. The constant is private, so nothing outside the class can depend on the old name. I'll leave the shared "FPMyBankBtDriver get content fail!" log message alone; it isn't part of this change. There isn't much to test. A check that a rename response with tag 0x1 is still handled, and that other tags are still ignored, covers it.